The create-record modal's page model gives the client dropdown options a name that suggests a client DTO, when they are really a list of select items. The loaded client collection also has a singular name. Anyone reading or binding to the dropdown data is misled. Names should say what each value holds.

OnGetAsync calls _clientService.GetAllListAsync, stores the result in a local named client, and projects its Items into SelectListItem entries. Each entry uses the client's Name as text and Code as value. The result goes into a public property called ClientDto. Neither name fits. The local is a collection of clients, not a single client, and the property is a List<SelectListItem> for a dropdown, not a DTO. I am renaming the local to clients and the property to ClientList. This is cheaper than reshaping the data, and it keeps the behaviour the same: same service call, same Name/Code mapping, same list type.

The property is public, so the page's Razor markup probably references it for the select element's items. That markup needs a look and must switch to the new name, or the page fails to compile or render. A quick check is to load the modal and confirm the dropdown still lists every client, with the option values being each client's Code.